The 3D Analyst component that follows the Contents pane selection stops responding once the user changes the active map or scene view. It only listens to the selection of whichever TOC was active when it initialized. After switching views, selecting layers in the new Contents pane does nothing, and the old view's TOC stays referenced. The component should always react to layer selection in the Contents pane of the view that is currently active, pick up that view's current selection right after a switch, and release any attachments cleanly when it is torn down.

Right now initialization attaches SelectedLayersChanged once, to Analyst3DModule.MappingInternal.ActiveTOC.SelectedLayers, and Uninitialize detaches it by reading ActiveTOC.SelectedLayers again. Each TOC probably owns its own selection collection. If so, two problems follow. After an active view change, the handler stays on the first view's collection and never sees the new one. Then at teardown the detach runs against whatever TOC is active at that moment, which may not be the collection we attached to. The original subscription leaks, and the old TOC stays reachable through it. Both calls also assume ActiveTOC is non-null, and that may not hold when no view is open.

The fix is to remember exactly which collection I attached to, as an INotifyCollectionChanged, and move the handler whenever the active map view changes. There is a helper for this. It reads the current ActiveTOC and treats a null TOC as no collection. It returns early if the collection is the same reference as before. Otherwise it detaches from the old one and attaches to the new one. Initialization calls the helper and subscribes to ActiveMapViewChangedEvent, following the same pattern the class already uses for MapClosedEvent and LayersRemovedEvent. Uninitialize unsubscribes from that event and detaches from the stored collection, not from ActiveTOC, then clears the field. The class comment says every subscription must be undone in Uninitialize, so I keep the two lists matched. I prefer tracking the hooked collection over rereading ActiveTOC, because rereading is exactly what breaks detach symmetry.

After switching views, the new TOC may already have layers selected, so the view-change handler re-invokes SelectedLayersChanged with the hooked collection as sender and null event args. I need to check that SelectedLayersChanged tolerates null args and reads the collection itself rather than the args. The reference check stops a repeated event for the same TOC from double-attaching. A switch to no view leaves nothing hooked and skips the refresh.

Tests should cover several cases. Switching views and then selecting a layer should notify us. Selecting in the previous view's TOC should no longer do so. Repeated view-changed events for the same TOC should call the handler once per change. Uninitialize after a switch should leave no handler on any of the collections. A null ActiveTOC should not throw at initialization or teardown.